Tapping login or sign-up on an onboarding intro page does not reliably open a sign-in or registration page backed by the view model created for that tap. Today each tap registers a fresh view model in the global service locator and then resolves the page through the locator and the app-wide navigation helper. The page therefore depends on registration order and on shared locator state, not on what the tap made. Each tap should open its page on the intro page's own navigation stack, bound directly to its new view model, with no service locator involved.

IntroItemViewModel derives from CxViewModel. ExecuteLoginCommand creates a SignInViewModel with this.Navigation and registers it in App.ServiceLocator. It then resolves a SignInPage from the locator and hands it to App.Instance.NavigateToViewAsync with NavigationType.Normal, BackType.Normal and true. A comment warns that the page is built from whatever the locator returns, so reversing the two steps would give a stale or missing view model. ExecuteSignUpCommand does the same with RegisterViewModel and RegisterPage. That ordering coupling is the weak point. The locator holds one shared slot per type, and the page quietly picks up its view model from it.

I'll construct the pages directly: new SignInPage(loginViewModel) and new RegisterPage(viewModel), pushed with Navigation.PushAsync. The view model already receives this.Navigation, so the new page lands on the same stack the view model later navigates on. The other new code works the same way. RegisterViewModel.Register pushes new SetupPage(viewModel) on Navigation after success and never touches a locator. I'll also move the class to BaseViewModel. The setup view models call SetProperty and SetLoading, which probably come from that base, so I need to check that the members IntroItemViewModel uses, such as IsBusy and Navigation, still exist there.

This only works if SignInPage and RegisterPage have constructors that take their view models, which still needs a look. Anything else that resolves those pages or view models through the locator must change as well. The empty catch blocks remain, so a failed push still does nothing visible. A test should pin down that a login tap pushes a SignInPage whose BindingContext is the newly built SignInViewModel. The equivalent should hold for sign-up, and two taps should produce distinct view models.